In the PDF export, a merged cell that spans rows down to the last row of a band followed by a free band loses its bottom border. The bottom edge is drawn only when the cell starts on that last row. Merged cells ending there should show their bottom border too.

The bottom-edge rule draws a cell's bottom line in two cases. The first is when the cell's merge region reaches the page's final row, and that case already checks MergeBottomRightCell.RowIndex. The second is when the cell sits on the band's EndRowIndex and the next band is a PageFreeBand, but that case checks Cell.RowIndex, which is the top row of the cell. A vertically merged cell whose top row is above EndRowIndex but which spans down to it fails this test. No cell below draws the shared line either, because the free band follows. So the border disappears.

The fix is to compare the merge's bottom-right row with EndRowIndex, which matches the first case. For unmerged cells, MergeBottomRightCell is probably the cell itself, so their behaviour should not change, though that needs a quick check. A test should render a band whose last row is covered by a vertical merge and that is followed by a free band, and confirm that the bottom line is drawn once. A second case should confirm that merges ending above EndRowIndex still leave the line to the cell below.